The stage tests can drive the game through the existing play helpers, but they have no simple way to move either player with their gamepad. They cannot get a player to a chosen board cell, pick a round whose random start places the players where a test needs them, or look up the floor tile under a cell. Without these, tests for painting, walls, shading and carrot pickup need fragile per-test input sequences. The aim is short, readable stage tests that fail clearly when a player gets stuck.

Each player hops with four pad buttons: Button1 right, Button2 left, Button3 up, Button0 down, on Joystick1 and Joystick2. I'll keep these as two key arrays in a fixed order so a helper can step through them with Play.step. The walk helper reads Play.cell, hops one cell at a time, and moves along x first, then y. A yFirst flag swaps the order, because a straight path can run into the other player, as when the carrot sits in player two's column. The loop stops after 40 hops and fails with the player's name and target. Otherwise a wall or a blocking player would just stall the test with no clear cause. Cells are compared with exact equality, which should be fine as long as Play.cell returns whole-number coordinates; I should check that.

Start positions vary with the seed, so the start helper tries seeds 1 to 99 with Play.load and keeps the first one that the caller's predicate on both player cells accepts. After each load it waits one second, since players appear on the board after 0.5 s and may hop only after 1 s. For tile sprites and colours, tileAt does a zero-length Physics2D raycast at BoardController.getWorldCoor on GameCons.floorLayerMask. Tests should check painting and board marks, walls that block a hop, shaded tiles, and carrot pickup.